The check that forces fourteen AMD board group IDs to fan version Six compares against bare decimal numbers, with a cast to long on each one. Nobody can tell which boards these are, and it is hard to confirm the comment's rule that each one also appears in the version 6 switch. A mismatch there leaves the board reporting Unknown. The list should name the board groups in a readable form so it can be checked against the switch. The same fourteen IDs must still resolve to version Six, with no change in behaviour.

Right now the override casts `sourceMGID` to long and compares it with fourteen decimal literals such as 822281479 and 1896154631. If any match, `destinationVersion` becomes `IT8xxxFanVersion.Six` and the method returns early. The comment warns that every one of these IDs also has to appear in the version 6 switch, or the board ends up with no placements. Decimal values make that hard to check by eye. Converted to hex they read like 0x31030507 and 0x60060507, and that is the form the `AmdMotherboardGroupIdentification` member names use.

I'll compare `sourceMGID` directly against the named enum members (`MGID_31030507` and the rest). I won't write hex literals or keep the cast. Named members match the way the version 6 switch probably refers to these IDs, so matching the two lists becomes a name-by-name check. It also drops the cast, which hid the fact that we are comparing enum values. I'll keep the chained `||` form instead of a set or array lookup. That keeps the change small and avoids an allocation or static table for a fixed list.

The risk is a typo that maps a name to the wrong value. For each of the fourteen, I need to confirm the member exists in `AmdMotherboardGroupIdentification` with exactly the value of the old decimal. Since nothing else changes, they must already be defined there. A test should check two things. Each of the fourteen IDs resolves to version Six. And some ID with a platform number between 1 and 7 that is not in the list still goes through the normal path.